The on-screen keyboard is reused for every input (MainForm.egFrm), and each opening should start with capital letters. Under Mono it does not always do this. If the user switched it to lowercase last time, the next opening can still show lowercase keys. That is different from Windows CE, and it makes the first letter of each entry wrong.

The keyboard form is created once and shown again each time it is needed. It relies on EingabeForm_GotFocus to switch the letter keys back to uppercase. On Windows CE an activated form gets GotFocus. Under Mono that is probably not reliable, because the activation filter has to keep Monos internal IsActive state correct and invoke OnGotFocus itself when a form is activated. So without the filter the reset would not run when the form is shown again. The fix belongs in the Mono activation filter, not in the keyboard itself, so that other forms that depend on Activated, like the password dialog on its second showing, behave the same way. I would not add a reset call in the keyboard's show path, because that would only cover this one form.

The test opens the same EingabeForm twice. Each time it waits briefly for button_alp_1 to read "A" and records the label. It then types B so the keyboard ends up lowercase, and goes back. Both recorded labels must be "A". The short wait allows for the focus event arriving after the show.